The router command-line utility is hard to read and review because it is full of bare numbers. It writes -3 for "not enough or bad arguments", 0 for success, passes 0 as the protocol and 1 as the QoS type and service type, and compares result codes by casting both sides to int. One method jumps to a label named L0 while the others use NotDone. A value from the gateway lookup is stored and never used, and one doc comment speaks of a "10 timeout" with no unit. The code should say what these values mean, while every command prints exactly the same JSON as before.

Every command handler follows the same shape. It checks the argument count, calls Connect, calls one or more RT_ methods on dut, fills jdata and jumps to a single exit label that logs out and prints one JSON line. The values that reach the router and the caller are written as literals. Result -3 is used for missing or unparsable arguments, 0 for the "QoS already off" success case, 0 as the third argument to hostAddress and RT_getInfo, and 1 as the QoS type in both the check and the RT_setQoS call, and 1 as the fixed service type in startSingleService. Someone reading `RT_setQoS(1, 1)` cannot tell which 1 is "enable" and which is "adaptive".

SelnoNia.DUTUtil probably already exposes names for these values: DUT_RESULT.DUT_RESULT_INVALID_VALUE, DUT_RESULT_SUCCESS, PROTOCOL_TYPE_HTTP, QOS_TYPE.ADAPTIVE and START_SERVICE_WIRELESS. I plan to use those names in place of the literals. The output of the tool is the contract, so before I rely on them I need to confirm that DUT_RESULT_INVALID_VALUE is -3, that PROTOCOL_TYPE_HTTP is 0, and that QOS_TYPE.ADAPTIVE and START_SERVICE_WIRELESS are 1. If any of them differs, swapping it in would silently change what callers see or what gets written to the router. The comment in the channel handler still says it returns -3, so it stays accurate only if that constant matches. JSON needs a number, so the result codes still go in as int casts.

The comparisons like `(int)result != (int)...DUT_RESULT_SUCCESS` are double casts on values that are already the same enum type. I can compare the enums directly. The casts where the raw return of an RT_ call is turned into DUT_RESULT stay as they are. The QoS setter already mixed styles, since its inner RT_setQoS check compares enums directly, so this makes things consistent rather than new. `QoSEnable == 1 ? true : false` becomes just the comparison. It still means "only 1 counts as enabled", as its comment says.

The QoS getter is the one handler that jumps to L0 instead of NotDone. Labels in C# are scoped to their method, so renaming it to NotDone cannot clash with the NotDone labels in the other handlers. It makes every handler read the same. Both goto statements in that method have to move with the label. Otherwise the build fails, which is at least loud.

After the command switch, the result of GetGateways goes into gws and is never read. The comment there says the call must still run, because it is what prints something for an unknown command word. So I keep the call for its side effect and just drop the assignment. Removing the call entirely would be wrong. I also fix the Connect doc comment to say "10-second timeout", which matches connectTimeout(10) as the comment already describes it. The port stays 80, and the 15 passed to RT_getInfo stays as is.

A test should pin the printed JSON. A command with too few arguments must still give Result -3. Bad numeric arguments to the adaptive QoS setter and to the channel type must give -3. With QoS disabled, the QoS restart path must give Result 0. Also, QoSEnable must still be reported as true only for 1. Against a router or a stub, the values passed to hostAddress, RT_setQoS and the single-service start call should be checked as 0, (1, 1) and 1. An unknown command word should still print the gateway listing.